The extension chip in capture mode is inert. Its action button (for example reconnect) and its "ติดตั้ง" install button do nothing when clicked, and the chip never reflects the real browser-bridge state, so it never shows connected even after the browser extension pairs. Clicking should run install or reconnect, and the chip should track the bridge's live status.

Today ExtensionChip renders a copy object: the title, the tooltip detail, the action label and whether the install button is visible. Neither button has a click handler, and nothing outside tests calls RenderForTest with a real state. The copy already carries an Action value, so I keep the latest one in a field when rendering. The action button raises a single event with that value, and the install button always raises Install. One event typed by the action enum keeps the chip free of knowledge about commands. CaptureModeView subscribes and maps the value to a shell command: "integrations.extension-install" for Install, "integrations.extension-reconnect" for everything else. It fires that command without awaiting it.

For live state, the view's periodic refresh calls RenderForTest with ResolveUiState whenever the bridge is a MacBrowserBridgeService. Reading the action from the most recent render means a click always uses the current state's action, not the one set at construction. The test drives a real pairing: hello, auto-pair, then status with the session token and extension id. It waits until the chip's tooltip equals the Connected detail.